In the fenlerenMenuItem class, the private event that backs the public OnClick event is named just `c`. That tells a reader nothing, and it is hard to search for. The backing field should have a name that plainly says it holds the click handlers. Behaviour must not change.

The public OnClick event in fenlerenMenuItem has custom add and remove accessors, each marked MethodImplOptions.Synchronized. They attach and detach handlers on a private event field named `c`. Click() checks that `c` is not null and then raises it with `this` and a new EventArgs. A one-letter name makes the class harder to read and makes every use hard to find by text search. Renaming the field to `click` fixes that without touching the accessors or the raise logic.

The field is private, so the rename should only touch the declaration, the add accessor, the remove accessor, and the null check and call in Click(). It is probably worth a quick search of the project for reflection or string lookups of the old name.

`click` does not clash with the Click method, because C# names are case-sensitive. There is nothing new to test. The existing checks should still hold: a handler added through OnClick runs once on Click(), it stops running after it is removed, and Click() with no handlers does nothing.